Formatting a date with a custom separator through the DateTimeEx helpers changes the thread's current UI culture as a side effect. It either swaps in a clone or overwrites the separator on it. Afterwards, other code on that thread formats dates with the wrong separator. The helpers should leave the UI culture untouched.

Result currently checks whether CultureInfo.CurrentUICulture is read-only. If it is, Result replaces the thread's CurrentUICulture with a clone. Either way, it then writes the requested symbol into CurrentUICulture.DateTimeFormat.DateSeparator before calling ToString with that culture. When the UI culture is writable, as with one made by new CultureInfo("en-US") and assigned to the thread, the caller's own object is mutated. When it is read-only, the thread ends up holding a different culture object. Either way the separator leaks to every later format call on the thread.

The fix is to clone locally every time and set the separator only on the copy, then pass that copy to ToString. The thread property is never assigned. Cloning on every call costs a little, but that is negligible here. The test should set an en-US UI culture and format through ToYMD with "-". It should then assert three things: the thread still holds the same instance, the object's separator is still "/", and the formatted result uses the hyphen.